The lookup-table math channel view model leaks its per-input child view models. When inputs are rebuilt or the node is disposed, the old children stay subscribed to their input's QuantityChanged event. They are never released and may react to stale data. Each child should be cleaned up once it is no longer used.

Right now UpdateLookupTableInputs just clears LookupTableInputs and builds new LookupTableMathInputDataViewModel instances from Channel.LookupTableInputs. The Dispose path unhooks Channel.QuantityChanged and Channel.NameChanged and disposes m_timer, but it does nothing with the child collection. Each child subscribes to Input.QuantityChanged in its constructor and never unsubscribes. So every rebuild leaves orphaned view models that the input objects keep alive, and their handlers keep firing.

I am giving the child view model a Dispose(bool) override that detaches Input_QuantityChanged and then calls the base. The parent then disposes every child before clearing, both in UpdateLookupTableInputs and in its own Dispose. I prefer this to having the parent reach into the child's events, because the child owns that subscription. Disposing before clearing matters, since clearing first would lose the references. A test should check that after a rebuild or dispose, raising QuantityChanged on an old input no longer reaches the discarded view model. It should also check that the collection is empty after Dispose.